Each state's blank mid-flow page (OR, MA, CO, DE, DC and others) repeats the same setup: the page size, the "Save && Continue Return" button, and a click handler that logs session history, adds the next page to the parent and disposes itself. These copies can drift apart. The blank pages should share one implementation and keep the same behaviour, so that each state supplies only its state code and how its next page is built.

Right now OLTSTORFlowPage derives from ZentaNexBlankScreen. Its constructor sets a 601×452 size and adds cmdJALVOTIXSaveandContinue at (414, 406, 168, 28). The click handler calls XMLConnect.manageSessionHistory("INSERT", Name, "OR"), adds OLTSTORFlowNavigation.getEqualPageObject(NextPage()) to Parent.Controls, and then disposes the page. The MA, CO, DE and DC pages contain the same code, with two differences: the state code, and how each one gets or positions the next page. DE sets Location to (0,0) and DC sets it to (0,1).

I'm moving the shared part into a ZentaNexFlowPage base class. Its constructor takes the state string, and it declares an abstract NextPageControl hook. I prefer a template method to a shared static helper because the button and its wiring belong to the page. The DE and DC Location tweaks then stay inside their own overrides, so their offsets are kept. For OR, NextPageControl only casts and returns the page; it sets no Location, which matches what the handler did before. NextPage() stays abstract and string-typed. The other states' pages and any subclasses still need a check that they compile against the new base. A test should click Save & Continue on an OR page and confirm three things: a session-history insert with "OR" and the page name, the next page appearing in the parent, and the current page being disposed.